Switch state variables take bare bytes with no names. So code that reads or writes an input channel's pair mode, or an instance request slot, has to use magic numbers. Callers also must always pass an initial value. We want named values for those switches and a zero default.

Today StateVarsSwitch takes a required byte initValue and sets its current and default values from it. The same holds for the time, string, 16-bit switch, degree and percentage state variables. Nothing names what a switch byte means. The pair modes used with StateVariableIDs.InputChannelModes and the automation device's block at SV 308 are therefore plain numbers at every call site. The numbering has a gap: 3 is unused, and TalkBack is 4. So I pin each member explicitly instead of relying on implicit increments, which would silently shift everything after STW.

For instance requests I only need the unavailable marker for now, though a cleared switch reads as that marker, since it takes 0. I nest both enums in StateVarsSwitch because they are just value vocabularies for that class. I give initValue a default of 0, which is OFF. I do the same to the sibling types so construction stays consistent. Tests should pin each enum's numeric values, and check that a default-constructed switch has Data and DefaultData both 0.